When a sniper enemy's foot-level shot hits the player, the player loses no health. The shot still plays out, but the damage is computed and then dropped. Nearby shot handling also looks off: shelters may take the wrong damage value, and missed shots may leave bullet holes at the wrong spot. Sniper hits should hurt, and the other effects should match the actual shot.

In `EnemyShoot`, the sniper-rifle branch that handles a ray hitting the player computes `damage` as 5% of `GetStartHealthHealthPoint()` and never uses it. Other gun types go through the else branch, so only snipers deal nothing. The fix is to call `playerHealth.TakeDamage(damage)` right there. A test should call `ShootFoot` on the sniper against the player's foot position, expect a return of 1, and check that `m_currentHealth` drops. Alongside that, the fight test gives the grenade thrower and rocket launcher an extra path point, so their lock/resume path in `EnemyMovement` gets exercised too.

In the same method, the shelter hit passes `m_damage` to `ShelterHealth.TakeDamage`. There is a local `damage` that is probably meant for this shot, so I'll pass that instead; I still need to confirm where it is set. In the miss branch, the bullet hole is placed from `m_rayHit` after `ShootFoot` has run. `ShootFoot` probably casts its own ray and overwrites `m_rayHit`, which would put the hole at the foot ray's point, or give a null transform if that ray found nothing. So I'll copy `m_rayHit` into a local before the call and place the hole from the copy.